When an enemy's projectile hits another projectile, the defender still turns aggressive toward the hero, as if the hero had attacked it. Only projectiles fired from the hero's side should turn their defender on the hero. Otherwise monsters end up targeting the hero for collisions the hero had no part in.

In the block where a projectile attacker hits and is spent, its health is set to zero and it is deactivated. Then the defender's AI is pointed at Main.ActiveHero without any condition. It gets its target set, is made aggressive and has OnAttacked called. Nothing checks whose projectile it was, so a monster's projectile striking another projectile makes that defender hunt the hero. I'll keep the deactivation unconditional, since the projectile is spent either way. Only the three AI calls go behind a check that attacker.faction is Actor.Faction.GoodGuys.

The separate block after this one, where the attacker turns on the hero when it hits a projectile, probably needs a look for the same assumption. A test should pin the enemy case: after a gecko's shot connects, the hero's ai.target must not be the hero itself. A hero-fired projectile should still turn the defender on the hero.